Previewing a reconcile add command does nothing useful today, because ProcessCommandForPreview just throws NotImplementedException. The user needs to see the endpoint an add command would create on a replica of the application, without touching the inventory. When the add is refused, they should get a warning that gives the reason.

Right now ProcessCommandForPreview(ReconcileCommand, ApplEntity, ServiceEntity, out EndpointDB) is only a stub that throws. The caller gets its two entities from ApplEntity.SpawnReplica, which builds copies of the application with its versions, deployments, APIs and endpoints. So the preview only has to run the add against those copies, and the inventory stays untouched. I will have the command apply itself through p0.ApplyAdd(p1, p2, true) and return the endpoint it makes in p3. I expect the true argument marks a preview run, but I still need to check what ApplyAdd does with that flag. I am not rebuilding the add logic here, so preview and real execution share one path.

If ApplyAdd refuses, it probably returns null and sets LastError. In that case p3 stays null and I log a warning through OutputLog.LOG that includes the command's Name and LastError. The method itself never throws for a refusal. A test should check two things: a valid add on replicas gives back a non-null endpoint and leaves the inventory unchanged, and a refused add gives null plus the warning.